Nothing today shows that a generated roguelike floor can be walked, with held movement keys, from where the hero arrives to the ladder down. The floor generator, the map objects' colliders and their path-finding collision marks can disagree: an object drawn as passable may block the hero, or the reverse, and no test notices. I want a regression test that starts a RogueLike game, finds a route through a generated floor, walks it using only key presses, and uses the ladder to reach the next floor. It must fail clearly, reporting where the hero stopped.

Job19 already starts a RogueLike game by booting and replaying a fixed run of menu clicks and typing, then reads Play.Hero. A second roguelike test needs the same start, so I'll move that sequence, with its comment, into a small static helper that returns the hero. Job19 then calls it and keeps its assertions about MODE_ROGUELIKE, floor 1 and map index 1.

The new test should not use the game's own path-finding to plan the walk, because it would just agree with itself. I'll build an independent breadth-first search over a quarter-tile grid. A cell counts as free when the hero's box, its collider half-extent in tiles plus a 0.05 margin, touches no tile whose terrain has a non-zero mCollisionTypeBYTE. It also must not overlap the box of any map object whose mCollision_NumberOfTilesToSetAsPathFindingCollision_X is above zero. Auto-doors are left out because they open as the hero comes near. Foes would block or push the hero, so I set every entity placeholder to STATE_DEAD and deactivate the presented entities first. The search ends at any cell within half a tile of cRogueManager.mMapPosition_EndPoint, which is where the ladder down sits.

Breakables are a problem. They count as solid here, and a floor may only be crossable by smashing one. I won't model smashing. When no route exists, I'll teleport the hero onto the end point, press E, and wait until both mCurrentFloor and the hero's map index reach the next floor. Then I search again, giving up after floor 29. If no floor yields a route, the test fails on the null.

The walk only targets corners. I skip any route point whose neighbours share an x or y with each other, so the hero travels straight between turns. For each corner I compute the remaining dx or dy and hold D/A or S/W for that distance divided by the per-tick step, which is getMovementSpeed_Player times fixedDeltaTime over UNITY_TILEW. The map's y grows downwards, so S is positive y. Acceleration and collider slop can make one hold fall short or overshoot, so I retry up to ten times and stop correcting below 0.02 tiles. The assertion allows 0.05 and reports the hero's position and the target corner. At the end I press E and expect the next floor.

This only holds if the physics agrees with the grid. Today a map object's prefab collider is a trigger exactly when the prefab name starts with prefab_MapObject_NoCollision. That is not the same rule the search uses. In the scene setup, a prefab should become solid only when some DBMapObject that uses it has a path-finding collision width above zero, and stay a trigger otherwise. That probably changes how the hand-placed world map behaves too. The WorldTests spawn-point, portal, door and gate checks compare positions at whole tiles. They need to move to the x.5 tile centres, and the unlocked-door walk needs a longer hold W, 150 ticks instead of 90.

The test should pin down four things: a route exists on some early floor, every corner is reached by keys alone within tolerance, the ladder takes the hero to floor + 1, and nothing in the walk depends on teleporting except the skip past floors with no route.